Calling DeepClone on a TemperatureChances object throws InvalidCastException, so a set of hourly temperature chances can never be copied. Cloning should return an independent TemperatureChances with the same name and per-hour chances, so that editing the copy leaves the original unchanged.

At present DeepClone in TemperatureChances casts MemberwiseClone() to HourTemperatureChance. The object is a TemperatureChances, so that cast always fails. The signature is also wrong, because it returns IHourTemperatureChance. The ITemperatureChances interface declares the same return type, so I have to change the interface to return ITemperatureChances too. Any implementers or callers of it probably need a look as well. Simply fixing the cast around MemberwiseClone would not be enough. It is a shallow copy, so the clone would share the same ConcurrentDictionary and the same hour objects, and edits to the copy would still show up in the original.

Instead I build a new TemperatureChances from _name and a fresh ConcurrentDictionary. That dictionary holds each hour's value after casting it to HourTemperatureChance and calling that class's own DeepClone. This relies on every stored value being a HourTemperatureChance, and any other implementation would throw. It also relies on HourTemperatureChance.DeepClone returning something that fits IHourTemperatureChance, which I should confirm. A test should clone an object, change an hour's values and the dictionary contents in the copy, and assert that the original's name, keys and values stay unchanged. A second test should check that an empty dictionary clones without error.